WeboxParameter reports whether a parsed command line matched the expected four quoted values through a property called Code. That name says nothing about what it means, so callers and tests read poorly. The property should be named for what it actually signals: that the parse succeeded.

Right now ParseCommandLine sets the private field code to false. It then runs a regex expecting four quoted, space-separated groups, and sets code to true only when the match succeeds, filling SelfPath, SourceFilePath, DistFilePath and DataFolder from the groups. The public read-only property Code exposes that flag. The meaning is "the command line was well-formed", and "Code" obscures it, so I'm renaming the field and property to isValid/IsValid. I'm leaving the parsing logic untouched: the reset to false at the start and the true on match stay as they are.

This is a breaking rename of a public member, so every reader has to move with it. The form's load handler checks wp.Code before populating DataFolder and the source path. The registry round-trip test asserts Code is true after a good parse and false after a two-argument command line. Both need updating. I'll also search the project for any other Code references. The existing tests already pin the behavior for the valid and invalid cases; they just need to use the new name.